When content is drawn through the graphics object onto a form or page and then flushed, only the fonts it used are registered in the owner's Resources. Transparency or other graphics-state settings, and drawn images, show up as operators in the content stream, but the names they refer to have no entries under Resources. Viewers then lose the opacity, blend settings and images. Flushing should register every resource the drawing relies on, not only fonts, so that drawn output renders fully and correctly.

Today FlushGraphics appends the graphics' content and then calls AddFontResources, which takes g.BuildFontResources(), returns early if that dictionary is empty, and otherwise merges each entry into the Font subdictionary of the owner's Resources. It creates Resources and Font when they are missing. Nothing else the graphics may have referenced gets merged in. Once EldeRaGraphics emits gs operators for alpha or blend state, or Do operators for images, the content names ExtGState and XObject resources that never appear in the dictionary, so the page is broken.

The font-merging logic is already generic apart from the category name. I'll factor it into a private AddResources(owner, category, entries) helper and call it three times: Font, ExtGState and XObject. I keep the name AddFontResources because it is internal and static, and probably called from other places such as page or form flushing. Renaming it would widen the change, so I only update its doc comment. The helper must treat a null dictionary the same as an empty one, because the new builders may return null when nothing was used. It also must not create an empty Resources or subdictionary in that case. Merging stays entry-by-entry through Set, so existing resources under the same category are kept, and names that clash are overwritten just as fonts are now.

EldeRaGraphics needs BuildExtGStateResources and BuildXObjectResources that return name-to-object dictionaries matching the names it writes into the content. Tests should draw with a non-opaque brush and with an image, flush, and check that the Resources contain ExtGState and XObject entries under the names the content uses. They should also check that a text-only drawing adds no empty ExtGState or XObject dictionaries, and that resources already on the owner survive the merge.